The shared velvoVik library now exposes its types under Dorlaren-prefixed names, so RealtySettingCollection and the other Realty classes that still derive from or call the Dmir-prefixed ones no longer line up with it. Bring these callers onto the library's current names so the projects build against it.

RealtySettingCollection derives from DmirBaseDisposedClass. Its Dispose override releases only the shared _realtyDisposedObjectCollection through DmirCommonFunction.DisposeObject and then calls base.Dispose. The library's base class and helper are now named DorlarenBaseDisposedClass and DorlarenCommonFunction, so I point this class at those two names. The disposal order and the single field it frees stay exactly as they are. I rename rather than add aliases or shims on the Realty side, because aliases would keep the outdated prefix alive and split the code between two spellings.

The same rename has to reach every other consumer in the solution. That means the image, font and string-format collections, RealtyDisposedObjectCollectionList, RoundPanel, the photo form's DmirDataRow and DmirProcessDataManager usages, and the load dialog's DmirButton and DmirGroupBox. The field dmirGroupBox1 can keep its name. The other Dmir references still need to be found across the whole solution. The check that matters is a clean build, plus confirming that disposing the setting collection still releases its nested images and fonts.